After a level is won or lost, the result screen's buttons take the player back to the home page. The home page can then show the old level and coin count instead of the values just earned. It should show the updated progress right away, so players are not misled about what they have.

Both click handlers, on `succeed` and on `failed`, hide the result frame and then call `ShowFrame` for `HomePageFrame` straight away. Only after that do they write to `PlayerModule`. On success the level may rise, checked against `CSingleton<tab.lvl>.Inst().Last()`, and `coin` is set from `m_levelUp.player.coin.current`. On failure only the coins are saved. If the home frame reads the player's level and coins when it is shown, it reads them before the save and shows stale numbers. That is probably what happens, though I still need to check how `HomePageFrame` fills in its fields.

I could make the home page refresh itself when `PlayerModule` changes, but that needs change notifications this code doesn't have. It is simpler to keep the hide first and move the `ShowFrame` call to the end of each handler, after every write. On success it has to come after the whole level-up block, so that it runs whether or not the level rises. A test should click each button and check that the home page shows the saved level and the current coins.